The end-to-end journey tests for boss battles and prestige reset pass as long as the visible state ends up right, even if the game throws exceptions along the way. They also never check that the Call Boss HUD button starts out hidden. The tests should fail on any swallowed exception and on a Call Boss button that is visible too early.

These journey tests drive the game through Sandbox.Run. They check outcomes such as the bosses_beaten statistic, the Star() count, prestige currency, and whether BossBattleView, SpaceMap or HUD exists. None of them looks at Game.Exceptions. An error thrown in a handler during the flow, one the game logs and carries on from, would therefore leave the test green. The journeys that beat a boss, that leave the space map for the HUD, and that reach the reset after two bosses are the ones where hidden failures would matter most. Ending the first two of them with Assert.Empty(Game.Exceptions), and checking it in the third just before the reset button is clicked, makes them fail on such an error.

In J11, right after Play(), I also want to check that HudButton(HudElements.CallBoss).gameObject.activeSelf is false. The test later relies on that button to restart the fight, so its starting state should be fixed as hidden. I keep the new checks beside the existing ones rather than adding a global hook, so each journey reads on its own. Other journeys might benefit too, but I'm limiting this to the ones that exercise boss and reset flows end to end.